When this evaluation module meets a Template, Document or Sitting object, it unconditionally breaks into the debugger. Without a debugger attached, the run can stop or crash instead of logging a warning and continuing. Also, when a list of type/identificatie or naam/waarde items repeats a key, the whole source gets reparsed as an object instead of being read as a list. The module should keep running unattended, and a repeated key should simply take its last value.

In the switch over WusObjectType, the Template, Document and Sitting branches each call Debugger.Break() before logging a warning. That is handy during development. In an unattended run, though, the break fires with nobody watching, and the process can halt or be torn down instead of reaching Logger.Warn. I want to keep the break as a convenience when someone is debugging, so I guard each call with Debugger.IsAttached rather than deleting it. The warnings and console output stay exactly as they are. I'll still search the rest of the project for other unguarded breaks.

The second issue is in the list-to-dictionary conversion. Each item's first property decides whether it is read as type/identificatie or naam/waarde, and the pair goes in through result.Add. Add throws on a duplicate key. The existing comment says that exception lands in the catch, which reparses the source as an object, so one repeated key throws away the whole list reading. I'll switch both branches to indexer assignment so the last item wins, and update the comment to match. Keys are still lowercased, so entries that differ only in case also collapse to the last one. Items of any other shape are still printed and skipped.

Tests should check that a list with a repeated "type" or "naam" entry yields the later value and does not fall back to object parsing. They should also check that the three object types log their warnings without a debugger attached.